Several methods assign a result to a local variable only to return it on the next line. Static analysis flags this, and it adds noise across the encryption, printing and web client code. These methods should return the value directly, with unchanged behaviour.

In the encryption helper, the encrypt method stores the output of BlockEncryption.Encrypt in encryptedPassword and then returns it. The decrypt method does the same with DecryptToString and decryptedPassword. Both calls sit inside try blocks with catch (Exception ex) handlers. The same pattern shows up in the XML deserializers, the printer and file-share senders, and the LNConnection factory. A related temporary, fileLen, exists only to be compared to zero. Returning the expression directly is the smallest edit and removes the warning.

Returning from inside the try keeps exception handling as it is, because any exception thrown by the call is still caught by the same handler. Nothing besides these methods needs to change. Existing round-trip tests for encrypt and decrypt should still pass, and so should tests for the error path. No new test is needed beyond confirming those.